In ShopOrderIsland2Dialog, a few locals have names that say nothing about what they hold. In the bonus-money fade the fade value is called `a`. In the parent and child animation-playing code the clip name is called `tmp`. Anyone reading or changing this code has to work out each variable's purpose from its uses. I'd like these locals to have descriptive names so the fade and animation code reads clearly. Behaviour must stay exactly the same: same fade timing, same alpha values, same clip lookups and playback.

In the money update, `m_MoneyTimer` advances by `Time.deltaTime`. A local `a` is computed as `(1.0f - m_MoneyTimer) / 0.3f`, and once the timer passes 0.7 it is pushed into every child of `m_BonusMoney`. It goes through `TextMeshHelper.SetAlpha` and into the alpha channel of a new white `Color` on any `exSprite`. The comment above already describes it as an alpha, so `alpha` is the obvious name. In the animation helper, `tmp` holds `name + "_" + type + "Animation"`. It is used for the parent and for each child to index the `Animation` component and then to `Play` the clip. That is a clip name, so I'll call it `clipName`.

This is purely a readability fix, so I'm renaming only. I'm not restructuring, for example by caching `GetComponent<Animation>()` or moving the alpha computation inside the `if`. Either would be a reasonable cleanup, but it would mix a behavioural review into what should be a trivially verifiable rename. Both `tmp` declarations live in separate scopes, the parent block and the child loop body. Giving each the same new name keeps them parallel and causes no shadowing conflict. I need to rename every use within each scope: the indexer and the `Play` call for the clip, and both setters for the alpha. No other file is involved since these are method locals.

No new tests are strictly needed. If anything, a check that the fade produces alpha 0.5 at a timer of 0.85 would confirm the formula is untouched. A check that a child with an `<name>_<type>Animation` clip still plays it would cover the animation side. Compilation itself catches any missed reference.